In the quantity-based customer invoice form, picking a sale concept from the service list and confirming does not add a line to the invoice. Choosing a concept and accepting its amount should add one line for that service with its amount as the price.

Right now, after the concept dialog returns OK, the handler looks up the service with lstServ.Find, comparing each s.id to CInt(frm.Tag). FrmIngresar is built from lstServ, with "id" and "descripcion" as its member names. The failure probably comes from frm.Tag holding the selected servicio object itself, not its id. In that case CInt(frm.Tag) cannot convert it, the lookup blows up, and no line is ever added. I still need to check how FrmIngresar fills Tag when it is given a list, to be sure of this.

The fix is to use frm.Tag directly as the servicio. I could pull the id out of the object and search lstServ again, but that search adds nothing, since the object is already the list entry. The importe prompt then reads serv.descripcion and serv.importe from it. Other places that call FrmIngresar with a list may have the same CInt(Tag) pattern and are worth a look. A test should open the form, pick "SERVICIO TECNICO", accept the dialogs, and assert a single invoice line with servicio_id 13003 and precio 1000.